On machines whose regional settings use a comma as the decimal separator, cluster distribution values, and the bounds and boxes parsed elsewhere in the plugin, are read with the wrong number format. Reads like these should give the same numbers whatever the user's locale.

Right now ClusterDistribution is built by splitting clusterLevelString on commas and calling Convert.ToDouble on each piece with no format provider. That means the current culture decides how each piece is read. The comment above it even says this differs from the invariant parsing used for the boundary. Under a culture like German, "0.33" is not read as 0.33, because the period is not that culture's decimal separator. The values also travel as comma-joined text, so a culture-formatted "0,33" would be split apart anyway. The only consistent choice is to parse with CultureInfo.InvariantCulture, so I'll pass it here and drop the now-misleading comment.

The same pattern exists elsewhere. Convert.ToSingle and double.Parse calls on boundary, crop, box and coordinate strings need the invariant culture too. The metadata writer that rounds cluster shares must format them with InvariantCulture, or the round trip breaks. Some comments there say "current culture" and need updating. A test should run under a comma-decimal culture and check that "0.25,0.75" parses to 0.25 and 0.75. It should also check that the rounded shares are written as "0.33" and not "0,33".